The continuation that reads the slate definitions reply wraps its deserialization and dictionary lookups in a try/catch that only rethrows. The catch adds nothing, and it leaves an unused `ex` variable that produces a compiler warning. Remove this noise. Behaviour must stay exactly as it is: an empty reply keeps the earlier definitions, and a bad reply or a missing key still fails the setup's Wait.

Right now the continuation takes `task.Result`, deserializes it into a nested dictionary of `LBSportDefinitions`, returns early when the result is null, and then indexes by the preferred site name and the sport hashtag, both lowercased, to set `LHQManager.Manager.slateDefinitions`. All of that sits inside a try block whose catch declares `Exception ex` and does a bare `throw;`. A bare rethrow keeps the stack trace, so the block changes nothing at runtime. It only adds nesting and an unused-variable warning. I'll remove the try/catch and unindent the body. The existing comment still describes the contract, so I'll keep it.

I can't see any other reasonable choice. Logging in the catch would alter the output, and swallowing the exception would go against the comment, which says a parse failure or a missing key must fault the task so that Wait fails and no other sport's definitions are used. The edge cases stay the same. A null deserialization keeps the old value. A `KeyNotFoundException` or a `JsonException` still propagates as a faulted task. A test should check three things: a missing site key faults the task, an unparsable reply faults it, and an empty reply leaves `slateDefinitions` unchanged.